On the prayer-times form (oghat_sharei), entering an invalid day after picking the month from its dropped-down list shows the "مقداری که وارد کرده اید صحیح نمی باشد" alarm. Once it is answered, no control has the focus, so clicks and keys reach none of the form's boxes. The form should take the focus back after the message closes so it stays usable.

Lib's Alarm, Note and Question each call MessageBox.Show directly with Rtl and nothing more. Where no window manager hands the focus back, as with Mono on a bare X server, closing the box leaves no control focused. After one of the form's lists has dropped down, the form's boxes then take no input at all. I want the message helpers to route through one shared Show. Before the box opens, it finds the open form that ContainsFocus and follows ActiveControl down through nested ContainerControls to the control that really holds the focus. After the box closes, if that form no longer contains the focus and the control CanFocus, it calls Focus on it. Fixing this in the shared helper, and not in each form, covers every alarm the suite raises.

The helper must cope with there being no focused form, so I use null-propagation on form. Other message-box callers probably benefit too. The test reproduces the case on frmOghatSharei. It drops down ComboBox1, picks index 3, sets day "45", focuses Button1 and answers the alarm with OK through SalaryUi.Answering. It then asserts that the message text is the one expected and that f.ContainsFocus is true.